Code-table screens call the Cdw write routines, such as giKeyCode2Write, with bare mode numbers like (int)1, (int)2 and (int)3. A reader has to know that these mean insert, update and delete. The call sites should state their intent directly, so the modes are easy to read and to grep for across forms.

In this form, the save path calls Cdw.giKeyCode2Write((int)1) when Mnu.GcPosKeyMultiInstKeyOrg is 0 and (int)2 otherwise. The delete path calls it with (int)3. Comments elsewhere in the project confirm the convention: 1 inserts, 2 updates, 3 deletes, and any return other than 1 is a failure that shows Com.GsErrMessage. The numbers work, but they are opaque, and the (int) casts only add noise. I'll pass Com.cINSERT, Com.cUPDATE and Com.cDELETE instead. These have to exist on Com with the values 1, 2 and 3, and I still need to confirm their declarations and types fit the int parameter. I'm using shared constants rather than a local enum because the same mode argument is used by every giXxxWrite routine: memo, TexList, BfnCode, ExtCode, MmoList, TelCode, TrsCode, MdoMenu and JikCode. All of them need the same replacement so the convention reads the same everywhere.

Behaviour must stay identical. The `!= 1` return checks and error message boxes stay as they are. A quick test should check that insert, update and delete on this form still reach the same Cdw branches as before.